The Guid attribute editor writes through its own setter helper, not the shared Value property on the base attribute view model. So empty-value checks, required-field handling and validation may be skipped. Manual edits and "new value" should both go through that common path, as the other attribute editors are being moved to.

At present the Guid view model's Value setter and its new-value command both call SetAttributeValue. Empty input is first turned into null, and the command fills in a fresh Guid.NewGuid(). The base AttributeViewModel.Value setter now does real work. It skips the write when the old and new values are both empty or equal, calls IsRequired, assigns Model.Value and runs Validate. A helper that goes around it probably skips all of that. The sibling Blob and Raster editors are moving to base.Value, so I do the same here instead of keeping a parallel helper. The new-value command becomes a RelayCommand2 with a delegate that ignores its parameter, matching the others.

Edge cases: an empty string still becomes null before it reaches the base setter. Setting the same Guid twice should be a no-op. A test should check that an empty value clears the model, that a new Guid passes validation, and that an unchanged value triggers no write. I still need to check whether SetAttributeValue has any remaining callers.